Ellipsoid (and Cuboid alike) do not declare that they implement IGeometry. Code that discovers or filters geometries through that interface misses them. Both 3D solids should be recognised as geometries directly, without callers having to special-case them.

Today Ellipsoid derives from GeometryWithTransformation<Vector3> and lists ISurface<Vector3>, IParametricSurface<Vector3>, ISolid, IGeometryWithSurfaceBorder, IGeometryWithBorderMode, IPlaneIntersectable, IArea and IGeometryWithHalfSize3. IGeometry is not in that list. If the base class or one of those interfaces already inherits IGeometry, adding it is only a clarity gain. I still need to check that. If none of them do, an `is IGeometry` check or a reflection-based interface lookup (GetInterfaces on the concrete type) probably skips Ellipsoid. I fix this by adding IGeometry to the declaration rather than special-casing these types in the consumers. I do the same for Cuboid so the two solids stay consistent.

I need to confirm that every member IGeometry requires is already present on Ellipsoid, or on the base, with matching signatures. Otherwise the class will not compile, or will bind to the wrong implementation. A test should assert that typeof(IGeometry).IsAssignableFrom(typeof(Ellipsoid)) holds, and the same for Cuboid. It should also check that an Ellipsoid instance is picked up wherever geometries are collected through IGeometry.